Numeric (integer) preferences in Hex cannot be bound to a keyboard shortcut; only the on/off toggles get entries in the Hotkeys config section. Players want to change these numeric settings from the keyboard as well, without opening the Hex window every time.

Right now HexConfig builds the hotkeys dictionary only from HexSourceImport.ToggleKeys.Values, after Distinct. Each key gets a KeyboardShortcut.Empty binding under "Hotkeys", with a description built from Describe(key). A preference whose setting type is int never gets a binding, so Hotkey(key) has nothing to return for it. The smallest fix is to extend the source of keys rather than add a second binding loop. I can take the preferences whose SettingType is typeof(int) and concatenate their keys with the toggle keys. Keeping Distinct still matters, because a key that is both a toggle and an int preference must not be bound twice.

The description still starts with "Toggles". That reads a little loosely for a numeric setting, but it keeps the config layout uniform. I still need to check how a press on one of these shortcuts reaches the int value, probably by stepping or cycling it, and whether that code knows the new keys. A test should bind a key to an int preference through Hotkey(key), press it on the host, and assert that PreferenceEntries reports the changed value.